The SXFI view model casts the result of the aggregated-feature lookup to AggregatedFeature each time it fetches the stereo-direct and multiplex-output features. The cast adds noise and hides any type mismatch until runtime. The code should read directly from the service's typed result.

Today the view model calls DeviceEndpointSelectionService.Instance.GetAggregatedFeature for "StereoDirectFeatureId" and "MultiplexOutputFeatureId" and applies "as AggregatedFeature" to the result. The fields aggregatedStereoDirectFeature and outputTargetFeature are then null-checked before handlers are attached. The as-cast probably adds nothing if the lookup already returns a type assignable to those fields. If it doesn't, the as-cast quietly turns a mismatch into null, and the feature never gets wired. I'll drop the casts and assign the call result directly. The compiler then enforces the type, which I prefer to keeping the casts "just in case." I still need to confirm that GetAggregatedFeature's return type is assignable to both fields.

The existing null checks stay, because the lookup can still return null for a device that lacks the feature. The pattern of removing the old handler before the lookup is unchanged, so repeated calls still leave one subscription. The same cleanup of redundant casts applies in sibling view models: the login name, version history, speaker mask, and SXFI aggregate. A test should check that both features are picked up and subscribed when present, and left unsubscribed when the lookup yields null.